In the library asset panel, if two tiles ask for the same preview image while the first download is still running, only the first tile ever gets the picture. The second tile shows the placeholder for good, even after the download finishes. Every tile that shares an image key should show the image once it arrives, without starting a second download.

Today the image loader keeps a cache keyed by `key` and stores a null entry in `_images` to mark a fetch already in flight. A later lookup that finds the key sets `image.Source` to whatever is cached. If that is still null, it shows the placeholder and returns. When the fetch completes inside `OnlineDialog.Run`, the code updates only the `image` and `placeholder` captured by the first call. The later tiles are never told, so they keep the placeholder. The comment admits this path exists but gives it no follow-up.

I'll keep a second map of callbacks per in-flight key. It starts empty when the fetch begins. A lookup that hits a null entry and finds the key there adds a closure that sets its own image and placeholder. After the fetch stores the result, the entry is removed and each callback is run with the source, even when the source is null, so the placeholder logic matches. Removing the entry also means a lookup after completion reads the cached value directly. A test should request the same key twice before the fetch resolves and check that both images end up with the source.